The WinForms tests are unreliable under Mono. Each test builds its forms on whatever thread xUnit hands it, but Mono sends every form's awaited continuations back to the thread that created the first control. Tests that build forms on other threads then hang or misbehave. All form-building tests, including the change-service test, should run reliably together under Mono.

Right now the change-service test builds a ChangeServiceForm directly on the xUnit worker thread. It shows the form, clicks apply with the unreachable _nowhere address, expects no OK result and a filled "details" box, then sets "serviceAddress" and expects OK. Under Mono, async work inside the form returns to the thread that created the first control, which may be another test's thread. So the apply click can stall or run its continuation elsewhere. I don't want per-test message loops, because Mono ties everything to that first thread. Instead every form-building test should share one long-lived UI thread with a WindowsFormsSynchronizationContext. TestRoot will get an OnUiThread helper that queues a test body, waits for it, and rethrows any failure with its original stack trace so xUnit still reports assertion errors properly.

In this file I'll wrap only the form's using block in OnUiThread. Making the folder and the RootLogicLayer can stay outside. The final ReadConnectionSettings check, which confirms the address was saved, also stays on the test thread. The workstation, licence-view and binding-status tests need the same wrapping. The binding-status test should move its current-directory swap inside too, so the restore runs on the same thread as the swap.